Invoices with a VAT-exempt ("zw.") line get a wrong VAT summary: rate names and rate values no longer line up, so totals land under the wrong rate or the loop fails. The per-rate summary must stay correct when exempt lines are present.

The summary loop pairs two arrays by index. `pozycje_nazwy` comes from grouping `Pozycje` by their VAT value, and `pozycje_stawki` is the distinct list of `p.VAT`. The rates use the filter "VAT != 'zw.'", but the names use "VAT != 'zw.' or VAT != 'NP'". That condition is always true, because any value differs from at least one of the two strings. So the names keep a "zw." entry that the rates drop. Once an exempt line exists, the name array is longer than the rate array, and every entry after the "zw." group is paired with the wrong rate. Near the end, indexing past the end of `pozycje_stawki` probably throws.

The fix is to give the names the exact filter the rates already use. Both lists then come from the same set of lines. GroupBy and Distinct both keep first-seen order, so the two arrays should match in length and order. I could instead rewrite the "or" as "and", but that would also drop "NP" from the names and not from the rates, which brings the mismatch back. Today neither query excludes "NP", and with the same filter they stay consistent. Whether "NP" lines belong in the summary at all still needs a separate look. I update the comment above the loop to say that both lists leave out "zw.". A test should build an invoice that mixes a "zw." line with several numeric rates, in an order where "zw." is not last. It should then check that both arrays have the same length and that each name sits next to its own rate.